The XML export of a test fills its cliptest press fields from counters kept on the clip itself, not from the backend's status log. It reports nothing about presses made before the test, in pre-processing. The export should report, for both the pre-process phase and the test, whether the clip was pressed, how many times, and the time and duration of its longest press. Then exported data matches what the backend records.

Today the export constructor derives CliptestPressed, CliptestPressTime, CliptestDuration and CliptestTriggerCount from clip.PressCount, clip.PressTime and clip.ReleaseTime. The duration is the release minus the press, and only when the release is later. That describes one press, not the longest, and it ignores the status log summaries the backend keeps. Those are ClipStatusLogInfoPre for before the test and ClipStatusLogInfo for during it. The pre-process fields get nothing. I want one small static helper that turns a log summary into a tuple of pressed, time, duration in ms and count, and I'll apply it to both logs. That keeps the two phases consistent, where two copies of the logic would drift.

Edge cases: a null log, or a PressCount of zero, means not pressed, with null time and duration and a count of zero. A negative MaxPressTime probably means the clip was never released, so I report pressed and the count but leave the time and duration null. CliptestStatus stays clip.TestState. Tests that build clips with PressCount and PressTime need to set ClipStatusLogInfo instead. A backend test should confirm that each pressed clip exports a press time and a positive duration, and that the press count is right.